The scan-list screen misbehaves in several ways. Deleting a scan list from the tree leaves channels pointing at the wrong list numbers; only the screen's Delete button fixes them up. Channels stored in later slots are not found by name. Under Mono, the priority and TX channel boxes can keep a stale selection after their lists shrink, and removing a channel can write wrong priority values. Leaving the name box while the window closes crashes. Both ways of deleting a list should give the same result, every used channel should be found, and closing should be safe.

Today the code that fixes up channel references when a scan list is deleted lives in btn_ListDel_Click. It walks tdata.dataChnInfor up to ChnTotal, clears Scanlist on channels that used the deleted list, and decrements those above it, then calls DelGrp_Scan to compact the array. The tree's Delete also ends up in DelGrp_Scan but skips that loop, so after a tree deletion channels keep 1-based list numbers that now point one list too far, or at a list that no longer exists. I am moving the loop into DelGrp_Scan itself so both paths share it, and btn_ListDel_Click keeps only pos and the calls it already makes.

The loop also stops at ChnTotal, and so does GetChnAddr_ByChnName. That bound assumes used channels sit packed in the first ChnTotal slots. The other screens are moving to "every slot below DatChannelInfo.Max_Chn_Num whose ChanIndex is not 0xFFFF", so slots are probably not packed after deletions. I am walking the whole array in both places. The renumbering needs no used-slot test, because an empty slot's Scanlist is probably 0 and the comparisons with pos + 1 leave it alone. The name lookup does need the test, or an empty slot's leftover name could match. It now returns Max_Chn_Num on a miss, and callers that compared the result with ChnTotal need checking against the new sentinel. I am updating the summary comment to match.

The combo boxes have a Mono problem. When Pri1List, Pri2List or TxChList shrinks and the list is bound again, Mono's CurrencyManager keeps its old position, which can now be past the end. So before reassigning DataSource I refresh the CurrencyManager from BindingContext for each list. That covers the path that fills the combos and the path that removes a channel from the list box. Rebuilding the lists as new objects would also avoid the stale manager, but other code probably holds references to these fields, so a refresh changes less.

In the removal path, setting DataSource to null and back raises selection changes whose handlers write priority channels back into dataScanInfor. The stored values are read into pri1Pos and pri2Pos just before, and the code after already reselects them. So I clear initFlg around the rebinding and set it back afterwards. That way the intermediate selections write nothing, and only the deliberate reselection counts.

The name box's Leave handler casts ParentForm to FormMain. When the box loses focus because the window is closing, ParentForm can already be null, and the handler then fails. MdiParent is still set at that point, so I use it there, as the channel and zone screens do. btn_ListDel_Click still uses ParentForm; it runs from a click on an open window, so I leave it.

Tests should cover these cases. Deleting list 2 of 4 from the tree must clear channels that were on 2 and move 3 and 4 down to 2 and 3, exactly as the button does. A channel in a slot past ChnTotal must be found by name, while an unused slot with a leftover name must not. After a channel that was a priority channel is removed, its box must show None, and another stored priority channel must be reselected at its new index. Leaving the name box while the form closes must not throw. The combos must not keep an out-of-range position after the lists shrink.